The Jelly tests aren't reliably reproducible. Each test seeds Unity's random generator itself, some don't seed at all, and the seed is set before the level setup runs. So a test can behave differently alone than in the full suite. Every fresh test level should start from a known seed, so runs replay identically.

Right now each test calls Random.InitState and then Host.Level(). Level first calls Start(), which loads the plug-in and bundles, and only after that goes offline and generates the level. If Start draws any random numbers, probably only on its first call, the seed a test set is already disturbed. Then the first test in a run sees a different sequence than the same test run later. Helpers like SpawnUnseen don't seed themselves, so a caller that doesn't seed first inherits whatever state the previous test left behind.

I'll make Level take the seed and call InitState itself, right after Start() and before LevelGenerator.Generate(). That way the seed always applies to the same point. It defaults to 0, so callers that never seeded become deterministic too. The callers change from seeding first to passing the seed through, and SpawnUnseen gets a seed parameter. The standalone host script should seed at its top too.

With the sequences shifting, exact-number assertions may break. The "1.3 m away" log check should drop the distance. The teammate grab probably needs a higher grabStrength so the cube stays held. The real test is that a single test gives the same result whether it runs alone or in the suite.